The voice-list UI test checks that the unlock dialog for a locked voice offers a "go to card" button, but it always dismisses the dialog with cancel. The test should also exercise that button, confirm it opens the card detail screen, and confirm back returns to the voice list.

Right now the loop over the locked voice items opens the dialog, checks the caution label for item 0, and checks for item 2 that the okButtonLabel carries the UnlockConditionToCard text. Then it taps cancelButton and waits 0.5 in every case. So the navigation that label promises is never run. If the okButton were wired to the wrong screen, or if back from the card detail failed to restore CharacterVoiceListController, nothing would catch it.

For i == 2 I make the test tap okButton, wait for CardDetailController, go back, and wait for CharacterVoiceListController. I use game.Show for that step, probably so the screens get captured. Waiting on the controllers, not on a fixed delay, pins down both moves. Every other index still cancels with the same wait 0.5, so the later tap on voiceScrollViewItemPrefab(Clone)[2] should start from the voice list as before. I still need to check that coming back does not reset the scroll view's item order.